When the saved reservation list has two rows with the same label, loading it goes wrong and the rows after the duplicate can be lost. Every row should still load, with the later row replacing the earlier one under that label.

The loading loop reads each row and fills a TagRecord, including Flags from text(16). It then hands the record to SetReserve. The records are kept in mSimpleField under record.Label as the key. If SetReserve simply adds under that key, a repeated label probably raises on Add. That lands in the surrounding Catch, which ends the loop, so the rest of the file never loads.

I could make SetReserve itself tolerant. It may have other callers that rely on its current behaviour, though, and that still needs a look. So I'm adding a separate routine for this loop only. If mSimpleField already Contains the label, it removes that entry, then adds the new record under the label. Last row wins. One side effect is that a replaced record moves to the end of the collection, so anything that depends on collection order is worth checking.

A test should load a file with a duplicated label in the middle. It should confirm that rows after the duplicate are present, and that GetItem for that label returns the later row's values.